Calling Setup.Start with no argument quietly runs the game with PlayerPrefs kept only in memory, so settings and level exports go nowhere useful. The real game entry point should always get an explicit work folder. The in-memory mode should stay available only for tests that prepare without loading scene 0.

Right now Start takes an optional workFolder that defaults to null, and the comment says null keeps PlayerPrefs in memory only, which is meant for tests. Start calls Prepare and then loads scene 0, so it is the real launch path. Because the parameter has a default, a production caller can leave it off by mistake, and nothing warns about it. Prepare already exists for tests that open another scene first, and it has its own null default.

I want to make workFolder required on Start and keep the default only on Prepare. I also want to move the note about in-memory behaviour onto Prepare's comment, since that is now the only documented way to get it. I prefer this to adding a runtime null check in Start, because the compiler then catches a missing argument. A caller could still pass null explicitly, and Prepare would accept it as before.

Any callers of Start that currently pass no argument will fail to compile. That means every call site needs a look. Production code should supply a real folder. Tests that relied on the in-memory default should probably switch to Prepare and load the scene themselves, or pass null on purpose. A test should check that Prepare with no argument still keeps PlayerPrefs in memory.